Two tests for a radio-frequency core whose base has gone away each build their starting state with the same hand-written sequence: open a simulated base on a port, connect a core to it, close the base, then keep the core. The duplication hides what the tests actually check. Both should express that starting state in one readable step, and their behaviour must stay unchanged.

ConnectToABaseThatIsGoneForgetsItsIdentity and PollingABaseThatIsGoneStopsAndKeepsSearchOffThePortUntilThen both declare an uninitialised core, open a using block around new RfBase(port, "1.1"), assign core = ConnectTo(port) inside it, and then wrap core in a second using. The only difference is the port, 41 in one and 43 in the other. Because of that mutable local and the two consecutive scopes, a reader has to work out the setup before reaching the assertions. Having the core outlive its base is deliberate: the port stays open with nothing behind it.

I plan to add a static helper next to ConnectTo that takes the port, opens the RfBase with the same "1.1" argument, returns ConnectTo(port) from inside that block, and lets the base be disposed on the way out. Each test then becomes a single using var core = ... statement. I'm keeping the base version fixed at "1.1" instead of adding a parameter because both callers use that value. A doc comment will say the core is connected to a base that is then gone, which is what makes the later assertions meaningful. Disposal order doesn't change, since the base is disposed before the core is used in both the old and new forms. No test logic changes and no new test is needed, but both tests should still pass unchanged.